The backup, restore and driver-upload code in the DeviceCommon namespace contains `(int)` casts that do nothing: on integer literals passed to BitConverter.GetBytes, and on array Length values that are already int. They clutter code that already deals in bytes and offsets, and they suggest a conversion is happening when none is. Remove them so the code reads plainly and analyzers stop flagging redundant casts. Nothing observable should change: the same bytes must go into the send buffers, and files must be read in full exactly as they are today.

In these routines the length fields of the outgoing packets are built with BitConverter.GetBytes((int)3), GetBytes((int)6) and GetBytes((int)arrayForRestore.Length). File contents are read with FileStream.Read(buffer, 0, (int)buffer.Length). In every case the cast is redundant. An unsuffixed integer literal like 3 or 6 is already typed int. Array.Length on a byte[] is also int. So overload resolution on GetBytes already picks the int overload and returns four bytes, and Read's count parameter gets the same int it gets today. The casts are just noise, and they hint at a narrowing that isn't there.

The detail I must not get wrong is the GetBytes overload. If any argument ended up as long, short or uint, the returned array would change size or meaning. The code indexes lenlen[0], lenlen[1] and lenlenBackup[0..3] into arayShouldSend, so that would matter. Removing a cast from an int-typed expression keeps the int overload, so the four-byte layout is unchanged. I'm deliberately leaving the long-typed expressions alone: filestreamForRestore.Length and filestreamForDriver.Length feed new byte[...], where the compiler converts implicitly. Touching other things, such as the Read calls that ignore their return values, the unused x locals, or using blocks for the streams, would change behaviour or widen scope, so I'm keeping this to the casts.

Nothing else needs to change to match. For a test, I'd pin down that the packet buffers produced for backup and restore are byte-for-byte identical to today's: the big-endian length bytes for 3 and 6, and the four-byte restore length written ahead of the trailing bytes. I'd also check that a restore or driver file of known size is read completely into its array.